The entry test dismisses the daily pop-ups (7 Days, Quest, Announcement list, Banner) with its own hard-coded list of close buttons. It should dismiss them the same way as the rest of the suite, so one change to the set of pop-ups covers every test.

Before it can click the character button, the test builds a local `popUps` array of four `m_BtnEsc` paths under UIRoot. Inside `RunUntil` it clicks each path that `Shows`, until `HUDCityFunction/m_BtnCharacter [button]` appears. That list is a private copy of knowledge about which dialogs pop up on login. If another pop-up is added, or one is renamed, this test can loop until the `RunUntil` limit and fail with only `Host.ListUI()` output. Other tests may then behave differently.

I want to call a shared `CloseDailyPopUps()` inside the same `RunUntil` lambda and drop the local array. No other file changes, so that helper probably already exists in this class or in `TestGame`. I still need to check that it closes at least these four dialogs and only clicks buttons that are showing. Keeping it inside the polling loop matters because pop-ups can appear one after another. The test should still prove that the character button is reachable once they are dismissed.